The color picker's GetSelectedColor ignores whatever the user types into the index box. It returns only the color stored earlier, or null if none was stored. A valid index typed into the box should be returned as the selected color, so manual entry actually takes effect.

Right now GetSelectedColor just returns indexTextBox.Tag cast as Color. The Tag is set only when a color gets chosen through whatever path stores it, so typing an index by hand has no effect. The caller gets either the stale color or null. I want the typed text to be considered. The text should win whenever it differs from the tagged color's ColorIndex and parses as a short inside AcadColors.s_min_index through s_max_index. In that case I return AcadColors.GetAcadColor(index). Otherwise I keep returning the Tag, null included.

I could update the Tag from a TextChanged handler instead. Resolving at read time avoids adding event wiring, though, and it keeps the Tag as the fallback. Edge cases: an empty box, non-numeric text, or text outside the range all fall back to the Tag. Text equal to the tagged index returns the tagged object itself, not a fresh one. Tests should cover a typed valid index with no Tag, a typed index that differs from the Tag, out-of-range and garbage input, and text that matches the Tag.